The enemy label logic in Target stores the player-minus-enemy level difference in a variable named `t_flag`. That name reads like a boolean and hides what the value means. It should be renamed to describe the level gap, with no change to the penalty behaviour or label colours.

Target computes LocalDB.Instance._MARINE_LEVEL minus REQUIRE_LEVEL. If the result is greater than 4, it sets PENALTY, appends the translated "Panalty" text to _NAME and colours it #AEFF76FF. Otherwise, if the result is greater than 3, it colours the name #FFE3B0FF. The variable holding that difference is `t_flag`, which suggests a flag rather than a signed level difference. The comment above it already explains the meaning, so the name should say it too. I'm renaming it to `level_gap` and updating both comparisons. I'm not touching the thresholds, the order of the branches, or the "Panalty" translation key, because that key probably has to match the localization data.

This is part of a broader cleanup of unclear local names in other classes. It is a pure rename inside one method, so nothing outside this file depends on it. It's still worth a quick search for any other use of `t_flag` in this method. A test should confirm that a gap of exactly 4 takes the #FFE3B0FF branch without a penalty, and that a gap of 5 sets PENALTY.